CmovieDownloader and CstreamingManager each carry their own copy of the same logic. It keeps a table of version numbers read from version files in the cache folder. The copies differ only in the version file extension, .ssmv for movies and .DATV for streamed files. Any fix to how version files are read has to be made twice and can drift between the two. I'd like that logic kept in one place, with each manager's behaviour unchanged.

Right now each manager has a private cVersionExtension constant and a _version dictionary. Each also has a LoadVersionData method that does the same steps. It clears the dictionary and returns early if the cache folder from Cpath.GetPath(ePath.cache) doesn't exist. Otherwise it searches all subfolders for "*" plus the extension. For each hit it checks that Path.GetExtension matches exactly. It then stores the trimmed, int-parsed content under the file name without its extension, and skips files that don't parse. The extension check matters because the search pattern can match more than the exact extension, so it has to stay.

I'll move this into a shared abstract base class that takes the extension in a protected constructor. Each manager then passes ".ssmv" or ".DATV" to it through a private constructor, which keeps the singleton Instance pattern. A static helper is the other option the code suggests, but then each manager would still own its dictionary. A base class owns the state once and gives callers the same public LoadVersionData. The System.IO and Collections usings can go from both managers. A test should confirm that each manager still reads only its own extension and still skips files that don't parse. Separately, some test fixtures drop their Dispose overrides that terminated the Box singletons. Whether that state is still reset between tests needs a look.